Some local variables in the WelraNo app UI have short or misleading names. In the lockout window, the label that points users to KeePassXC is called `kp`. In the password generator, the generated value is called `werk`. Readers have to guess what these hold. I want names that say what each one is, so the code is easier to maintain. Nothing users see should change.

The lockout window builds several labels: a heading, an explanation, the vault path, and a line telling the user they can open the file with KeePassXC via Hilfe → Notausgang. Each gets a tooltip through `Hinweise.SetToolTip`. The last label is held in a variable named `kp`, which says nothing unless you already know it abbreviates KeePass. I'll rename it to `notausgangHinweis`, since it is the hint about the emergency exit. This matches the descriptive names its siblings already have, like `erklaerung` and `tresor`. A name that mentions only KeePassXC would also be narrower than the tooltip, which names KeePassDX too.

The name is used in three places: its declaration, the `AddRange` array and the `SetToolTip` call. All three must change together. The order of controls in the array stays as it is, so the layout doesn't change. In the generator, `werk` becomes `vorschlag`. That value goes through `AlsText` into the preview and through `StaerkePruefung.Bewerten`, and it is still disposed by the `using` block.

Both are pure renames of locals, with no change in behaviour, so no new test is needed. A build plus whatever UI smoke checks already exist should be enough. Other files in this cleanup probably need a similar check that every use was caught.